The form's on-screen keypad (digits, zero, backspace and clear) decides where to send input using a private field called `flag`, set to 1 or 2. The name says nothing about its purpose, so anyone reading the button handlers or the focus handlers has to trace it back to the doc comment to see that it picks between the number box and the selected cell of the abnormality grid. Please give the field a name that states its purpose. The keypad must behave exactly as it does now; this is purely about readability.

The field is an int starting at 1. When `numberBox` loses focus it is set to 1, and when `sanctionGrid` gains focus it is set to 2. The digit buttons, the zero button, the back button and the clear button all branch on it: 1 edits `numberBox.Text` directly, and 2 forwards the key to `InputSanctionNumber`. Further down, the routine that refreshes `sanctionGrid` and sets `uTabControl2.SelectedIndex` back to 0 also resets it to 1. So the value is really "which control the keypad types into". The generic name `flag` hides that, and a reader has to find the comment above the declaration to understand any of the handlers.

I am renaming it to `keypadTarget` and leaving the values alone. The code suggests a more thorough option: turn the 1/2 pair into an enum and perhaps fold the repeated if/else-if blocks into one dispatch helper. That would be a cleaner design, but it changes the shape of four handlers and invites behaviour drift, for example in the zero button's leading-zero guard or the backspace substring logic. A rename keeps every comparison identical, so the logic cannot change. A later enum refactor can build on the clearer name.

Every read and write has to move together: the declaration, the two focus lambdas, the four click lambdas, and the reset after the grid refresh. If I miss one, the code won't compile, so the build is a reliable check here. The field is private, so other classes should not be affected. I should still search the project for any reflection or designer reference to the name, although that seems unlikely. The doc comment already describes the purpose, so it can stay as it is.

Nothing new needs testing beyond confirming the behaviour is unchanged. With the number box focused, the digit keys append, zero on an empty box does nothing, back trims one character, and clear empties it. After focusing the grid, the same keys go to `InputSanctionNumber` with the digit, "0", "←" or "清空". After the grid refresh path runs, input goes back to the number box.